The cloth effect screens, including the item bag detail panel's icon loading, refer to the client's static data by a bare `StaticData` name that the compiler can no longer resolve unambiguously. They must again point at the client's static data tables so the project builds and effect icons and names keep showing as before.

In `LoadIcon`, the panel reads the cloth effect info for the equipped item's `m_EffectId` through `StaticData.EffectInfoMgr.m_ClothEffectStaticDataMgr`. When that exists, it fetches the related item's `CItemInfo` through `StaticData.ItemDataMgr.GetByID`. Both calls rely on the short name `StaticData` resolving to `LoveDance.Client.Data.StaticData`. Most likely another `StaticData` type or namespace is now reachable from these classes, so the short name is ambiguous or binds to the wrong thing. I still need to confirm exactly what collides. Either way, the lookups themselves are fine and only the name needs pinning down.

I could add a `using` alias at the top of each file. But every cloth effect controller hits this: `ClothEffect_ReplaceCtrl`, `ClothEffect_LevelUpCtrl`, `ClothEffect_LevelUpPickBtn` and `ClothEffect_PickItem` use the same pattern. Writing the fully qualified `LoveDance.Client.Data.StaticData` at each call site is explicit and does not depend on which using directives a file happens to carry. Behaviour should not change: the null checks on `effectInfo` and `effectItemInfo` stay as they are. So if the effect info or related item is missing, the name label still keeps its default. The real check is that the whole project compiles and the bag detail icon still shows the related seal item for an equipped effect.